When a Juggernaut or Ninja unit is destroyed, its cleanup tries to remove a component from the linked entity even when that component is already gone. That can throw during teardown. Cleanup should work whether or not the component is present. Separately, the wall-bounce nudge can produce a NaN horizontal velocity and should not.

The generated Entity partial class has ReplaceJuggernautRemainingDamage and ReplaceNinjaHero, and the matching Remove methods. It has no has-accessor for either component, though other components probably have one. The OnDestroy methods in JuggernautCollisionController and NinjaCollisionController check only that unitLink and its entity are non-null before calling RemoveJuggernautRemainingDamage or RemoveNinjaHero. If something else has already removed the component, RemoveComponent is called on a missing id and probably throws. I'll add hasJuggernautRemainingDamage and hasNinjaHero as HasComponent wrappers, in the same shape as the other generated accessors, and check them in each OnDestroy. That is easier to read than catching an exception.

The bounce nudge computes sqrt(x² − 2y − 1). That goes NaN when the radicand is negative, which also happens readily when y is positive. Using Mathf.Abs(y) and clamping the radicand at zero with Mathf.Max sets x to 0 instead. Tests should check that destroying a unit whose component was already removed doesn't throw. They should also check that small or negative velocities never give NaN.